In SetAllowDisallowWallEnds, the two join flags read from the original wall are called firstFlag and secondFlag. Those names do not say which wall end each flag belongs to, so the swap made when the wall direction is unexpected is hard to follow and easy to get wrong. The variables should be named after what they hold, with no change in behaviour.

The method reads IsJoinAllowedAtEnd from wallInfo.OriginalWallInfo for WallEndType.Start and WallEndType.End. It stores the results in firstFlag and secondFlag. If wallDirectionIsExpected is false it swaps them with SwapUtills.Swap, then passes them to WallUtilities.AllowWallJoinAtEnd for the new wall's Start and End. The logic is fine. The trouble is the names: "first" and "second" hide the fact that each value is the join permission taken from a specific end of the original wall. A reader has to trace the reads to see that the swap moves the original start's permission onto the new wall's end. I am renaming them to startJoinAllowed and endJoinAllowed, which name the end and say the value is a join-allowed boolean. I am keeping the two locals and the explicit swap rather than folding the swap into the call arguments, because the existing comment about the wall direction already explains the swap step and keeping it separate stays close to that comment.

After the swap, startJoinAllowed holds the value meant for the new wall's start. That matches how it is used, so the name stays accurate in both branches. This is a rename inside one method, and the locals are not used anywhere else. Existing tests for the reversed-direction case should pass unchanged. They should still check that the flags are swapped when the direction is reversed and left alone when it is not.